The attribute inheritance job reports wrong progress. Its running count does not move forward as collections are reapplied across projects, and the percentage is truncated rather than rounded: 27 of 53 shows 50 instead of 51. A caller that starts the job with a completion source also cannot await it to learn whether the job ended Done. Progress should track the work actually done, be rounded correctly, and the job's outcome should be awaitable.

Inside the loop over projectIds, the job calls Project.ReapplyAttributeInheritance with a Tuple of (count, numberCollections) and discards what it returns. That method counts on for each collection it reapplies and returns the new total. An int inside a Tuple is passed by value, so the job's own count stays where it was unless something else in the loop bumps it, which is probably not the case. Each project therefore starts its progress from the same base. I will assign the return value back to count. The percentage has a second fault: the cast and Math.Round apply to 100 * count before the division, so the integer division truncates. I will move the division inside Math.Round so 27 of 53 becomes 50.94, which rounds to 51. I will keep the zero guard on numberCollections so a zero total still gives 0, and I will leave the rule alone that holds 100 back inside the loop and reports it once at the end.

For callers, I will set the result on _taskCompletion to whether Job.Status is JobStatus.Done, just before Dispose. That way the failure path signals too. I use TrySetResult so a source that is already completed does not throw, and the null-conditional covers jobs built without a source. I still need to check whether the early return on cancellation ever reaches that point. Tests should pin down the rounded percentage, a count that advances over several projects including one with a bare collection, and an awaited result of true when the job finishes Done.